The database register tests read a mail's record back through the Access DAO engine. That engine has to be installed and registered on the machine running the tests, so the helper breaks or cannot run where it is missing. Reading the record should work on any test machine and still give each field of the QryDocGeg row by name. The register assertions should stay as they are.

Right now the Record helper creates a new DBEngine, opens DBFile as a DAO Database, runs a SELECT on QryDocGeg with the number concatenated into the SQL, copies each Field into a dictionary, and closes the database in a Finally block. That binds the test to the Access interop engine being present. I want to read the same file through Mono.Data.Sqlite, which is a plain managed library. This probably only works if DBFile is (or becomes) an SQLite file that has a QryDocGeg table or view, so I still need to check how the register creates that file. The DAO import stays, since other parts of the class may still use it.

I open a SqliteConnection with Using instead of Try/Finally, and pass Volgnummer as a parameter rather than concatenating it. I call Read once and build the dictionary from GetName and GetValue across FieldCount. If no row matches, Read returns False and GetValue will probably throw, which is fine because a test should fail loudly. The tests should still get the same field names back, and the values should match once they are typed as SQLite returns them.